The WadArchive field declarations spell out System.Collections.Generic and System on every type. This makes them long and noisy, and they don't match the rest of the codebase, which uses short type names through using directives. The declarations should read cleanly with no change to behaviour. This is part of a wider cleanup of redundant qualifiers and casts.

In WadArchive, the entries dictionary, the spriteNames dictionary, the flippedSprites set and the Names property each carry the full System.Collections.Generic namespace. Their comparers are written as System.StringComparer. The file already has using System, so the System prefix on StringComparer does nothing. Only System.Collections.Generic is missing from the using list. I'll add that directive and shorten the four declarations to plain Dictionary, HashSet, IEnumerable and StringComparer.

I'll keep the comparer choices exactly as they are. Entry lookup stays OrdinalIgnoreCase, and sprite names and flipped sprites stay Ordinal, so lookups behave the same. I'm not using a type alias or var, because these are readonly field initializers and a directive is simpler. The same tidy-up is probably going on in other files: the mesh list loses its UnityEngine qualifier, there are redundant long casts, and there's a redundant this. This is a pure refactor, so no new test is needed. I only need the existing build and WAD-loading tests to keep passing, and maybe a quick check that no other type named Dictionary or HashSet is in scope and causes an ambiguity.